The settings screens carry a few confusing names. The method that returns to the settings menu is spelled `gotToAjustes`, a typo for "go to". The `ajustes2` field that records whether shake is enabled is called `shakeUser`, which reads like a user reference rather than an on/off state, and it sits next to `soundOn`. The settings code should be renamed so these names say what they mean and match each other, with no change to how the screens behave.

In `ajustes2`, `shakeUser` is a private Boolean. It starts false and becomes true in two cases: when the stored shake preference is empty (the code then also sets it to `enumData.on`), or when it already equals `enumData.on`. `changeSprites` reads it to choose `shakeActivado`, and the shake button's listener reads it to decide whether to store `enumData.off`. The neighbouring flag is `soundOn`, so `shakeOn` is the name that fits. The private helper `gotToAjustes` loads `loadingAjustes` and is called from the `regresar` click listener and from the Android Escape check, which has a comment saying back should leave through the loading scene, the same as the button.

This is a rename only. Both identifiers are private, so in this class I change the field declaration, its two assignments and two reads, the method definition and its two call sites. No other changes are needed here. The `Ajustes` class has its own private `gotToAjustes`, which loads `ajustes` directly, and I rename it to match. I also rename its call sites in the word-list listeners and in the delete confirmation. While I'm there, the `deleteActions` parameter `selectedWords` becomes `indexDelete`, because it is the index being removed and not a selection. That keeps it clearly apart from `diceWords.selectedIndex` in the comparisons. The comparisons stay exactly as they are. The edit touches other files too, and I should grep them for any leftover `gotToAjustes` or `shakeUser`.

Because these are renames, nothing should behave differently. The compiler catches any reference I miss. The method name must not appear in any string-based lookup, such as a button's persistent OnClick set up in the scene. A quick search should confirm that. A manual check is enough: toggle shake and confirm the sprite still matches, then press back and Escape and confirm each still loads the same scene as before.